The game HUD script's button handlers and respawn reset are hard to read. Every singleton null check is wrapped in explicit casts to UnityEngine.Object on both sides of the comparison, and the cooldown tint colour casts its integer literals to byte by hand. This noise hides what the conditions actually test. Please clean these expressions up so they read as plain null checks and a plain colour literal. Behaviour must stay exactly as it is, including Unity's handling of destroyed objects in the null checks and the exact cooldown tint values.

The handlers ActionHeroClick-style methods, the split, ranged-attack and terror-goat clicks, and the respawn reset all guard their calls with checks like `(UnityEngine.Object)SwarmGroupController.Instance != (UnityEngine.Object)null`. The same pattern appears for `Player.Instance` and `UpgradeController.Instance`. The `coolDownColor` field is built as `new Color32((byte)161, (byte)192, byte.MaxValue, byte.MaxValue)`. None of these casts change what the code does. They only make each condition longer and harder to scan, particularly the compound hero-skill check with its negated comparison.

The casts matter only if removing them would change which equality operator is chosen. These singletons are probably MonoBehaviour-derived, so their static type already inherits from UnityEngine.Object. That means the compiler resolves `Instance != null` to Unity's overloaded operator either way, and the destroyed-object "fake null" behaviour is kept. I still need to confirm that `SwarmGroupController`, `Player` and `UpgradeController` actually derive from UnityEngine.Object. If one of them were a plain C# class, the existing cast to UnityEngine.Object would not compile at all. So a clean build settles that question. If a type were an interface, dropping the cast would silently switch to reference equality. The compiler would not flag that, so I check the declarations rather than rely on the build alone.

For the colour, 161 and 192 are int constants within byte range. C# implicitly converts constant expressions that fit the target type, so `new Color32(161, 192, ...)` binds to the same byte constructor with the same values. I leave `byte.MaxValue` as it is, since it is already a byte and reads clearly. `activeColor` already uses that form, so the two fields end up consistent.

I considered going further, for example turning `!(SwarmGroupController.Instance != null)` into `SwarmGroupController.Instance == null`. I could also use the `?.` operator or pattern matching with `is null`. I avoid those. `?.` and `is null` bypass Unity's overloaded operator and would treat a destroyed-but-not-collected object as non-null. That is a real behaviour change. Rewriting the negation is harmless but goes beyond removing the casts, so I keep the shape of each condition the same. Short-circuit order is untouched. The hero check still tests `ActionFreezeCoolDownIsActive` first and calls `UseHeroSkill` only when an instance exists. The split path still skips the cooldown check, and the ranged-attack path still checks it.

Nothing else in the file needs to follow. The comments about the hero cooldown, split, and respawn behaviour stay accurate because the logic is identical. No other files depend on how these expressions are spelled. There are no new members or signature changes.

Since this is meant to be behaviour-neutral, a test should confirm that equivalence. The respawn reset should still leave hero button state untouched when `Player.Instance` is null. It should still activate the ranged-attack button only when `IsRangAttackEnabled` returns true, and still call `SetSplitButtonActive` only when `IsSwarmBigEnoughToBeSplitted` holds. A click handler invoked after its controller has been destroyed should still return early. That destroyed-object case is what would break if the operator resolution changed. Finally, `coolDownColor` should still equal RGBA 161, 192, 255, 255.